The path generator in cPathManager is hard to read. The random side choice is held in a bool named bDirection, but which value means left is only explained by a comment on a numeric cast into ePathDirection. The drift cap is called maxPaths, which suggests a count of paths rather than a limit on sideways drift. Please make this loop read plainly, so that the names say what the values mean and the step direction is set by name rather than by enum position. Generated paths must stay exactly the same.

The loop draws a random bool for each pass and overrides it when m_ForceDirection is set. It then flips the bool once the drift counters hit the cap of 3 and updates numRight and numLeft. Finally it casts (bDirection ? 1 : 0) to ePathDirection, relying on LEFT being 1 and RIGHT being 0. The only thing saying that true means left is a comment beside that cast. The name bDirection hides which side true means, so every condition reads as a double negative. maxPaths bounds net drift, not how many paths there are.

I'll rename bDirection to bLeft, since true already means left everywhere. I'll rename maxPaths to maxDrift and update the nearby comment that mentions it. The numeric cast becomes an explicit choice between ePathDirection.LEFT and ePathDirection.RIGHT, and the comment explaining the cast can go, because the code now says it directly. I could have swapped the bool's meaning to bRight, but that would mean inverting every comparison and the forced-direction branches. That invites a mistake where pure renaming cannot. I also won't turn the bool into the enum itself, because the drift checks and counter updates read cleanly on a bool.

Behaviour must not change. The forced branches still set false and true in the same order, the cap checks still use >=, and the counters still move by one either way. A test should pin this down. With a fixed Random seed, the generated sequence of pathDirection values should match before and after the change. A run forced to one side should still break its run of same-side steps as the drift cap requires. spawnRunner stays false.